The automatic gearbox handles a standstill: reverse comes from the brake and first from the throttle. It does not shift through the gears while driving. Holding the throttle should climb past second gear. Braking from speed should bring it back down into a lower forward gear. A bot should also be in first gear as soon as its race start wait ends. Without this, automatic driving and bot cars feel wrong.

Today the automatic box only picks a gear when the car is at rest: brake gives reverse, throttle gives first. Nothing moves it through the forward gears as speed changes, so a car in automatic stays in first. The start test already expects the bot's highest gear to rise above zero at some point and the bot to have AutoGearBox on, but it never checks that the bot sits in first the moment WaitMode clears. I want that pinned too, so bots aren't left in neutral at the start. The fix probably belongs in the car's gear logic. It should upshift on rising speed and downshift as speed falls, using the same automatic path as the standstill choice. A separate path just for bots would be the wrong place.

Edge cases: while braking, the box must not drop into reverse or neutral while still rolling forward. The test waits for a gear above zero but below the top gear reached. With throttle held for 6 seconds, the top gear must be above 2. I also shorten the reverse wait to 0.5 seconds, so the car is still near rest and the test is faster.